Repricing invoice lines fails when a line has already been deleted. Calling UpdateLineRow on a line the user has removed throws, because a deleted row's current values can't be read. Repricing should skip deleted lines quietly, the same way it already skips detached ones.

UpdateLineRow currently returns early only for DataRowState.Detached. A row in DataRowState.Deleted gets through and goes on to read fields such as item_id via Field<Int64>. ADO.NET throws DeletedRowInaccessibleException when it reads the current version of a deleted row. A deleted line no longer counts toward the invoice, so it has nothing to reprice. The simplest fix is to widen the guard so Deleted returns early too, and to update the summary comment to match. Reading the original version instead would work, but writing cost fields back to a deleted row would fail anyway and makes no sense.

Callers that loop over every line, probably when recalculating the whole invoice, still need a look. They may have their own deleted-row handling that is now redundant, or they may depend on UpdateLineRow to filter. A test should call UpdateLineRow on a line after Delete() but before AcceptChanges, with ForceUpdateItem_ID both true and false. It should confirm that no exception is thrown and the row stays Deleted. A second check should show that Modified and Added rows are still repriced.